The garage test classes name their tests and section comments with job codes such as G1 to G7 for the garage's car jobs, S4 for the real-money purchase, and G8 to G16 and S3 in the menu tests. These codes only make sense next to a separate list of jobs, so a test named G5_UpgradeTheLookWithGems_ThenMandlgo tells a reader less than its plain-language part already does. The test names, section headers and file-level comments should describe behaviour in words alone, with no job codes. What the tests assert must stay exactly as it is.

Right now the car test class opens with a comment naming "jobs G1-G7 and the real-money purchase S4". Every section divider carries a code, as in "---- G1 garage start sequence ----" or "---- S4 real-money purchase, ChagoCommonPopup ----", and each [Fact] method name starts with the same prefix, for example G1_FirstRun_PicksAFreeFirstCarThenGoesToMandlgo or S4_GemPurchasePaid_GivesThePriceTableGems. The menu test class does the same with G8 to G16 and S3. The codes point at a numbering that lives outside these files. The rest of each name already says what happens, so the prefix adds nothing a reader can use and has to be kept in step with that outside list.

The fix is purely textual. I drop the code prefix from each method name and keep the descriptive part unchanged. I drop the code from each section comment and keep its words, so "---- G4 stat upgrades ----" becomes "---- stat upgrades ----". I rewrite the class header comment so it lists what the tests cover: the start sequence, the car jobs and the real-money purchase. The combined section "G5 look upgrade, G6 buy car level" becomes "look upgrade, buy car level".

One method name carries two codes inside it: G5_LevelTooLow_OpensBuyLevel_G6_BuyingTheLevelPaysTheLevelUpCoins. Both have to go, giving LevelTooLow_OpensBuyLevel_BuyingTheLevelPaysTheLevelUpCoins. I could keep some grouping through nested classes or xUnit traits instead of prefixes. The section comments already group the tests, though, and adding traits would bring in a new vocabulary to maintain, which is exactly what I am trying to remove. Plain names are the smallest step.

Collisions are the edge case to check. Once the prefixes are gone, two tests in the same class could end up with the same name. The G3 and G5 groups both have a "not enough gems" test, but the names differ after stripping: NotEnoughGems_OpensTheGemShopAndBuysNothing and NotEnoughGemsOrCoins_OpensTheShopAndKeepsTheLook. The G4 and G7 groups give LackOfCoinsOpensTheCoinShop_LackOfGemsMovesItToTheGemTab and LackOfCoinsOrGems_OpensTheShopTab, also distinct. In the menu class the G8 and G9 names look distinct too, but I need to check the whole file, since later groups up to G16 may repeat a phrase. Method names and comments are all that change. Helpers such as OpenGemShopAndConfirmGem0 and the assertions inside the bodies stay as they are.

Other places may still refer to the old names or codes. A test filter in a script, documentation, or comments in other test files might mention "G8" or "S3". I should search the project for those prefixes and update whatever I find. A CI filter that selects tests by a G-prefix would otherwise quietly match nothing.

Since no behaviour changes, the check is that the suite builds and the same number of tests runs and passes as before, now under the new names. The things to confirm are that no test silently disappears through a duplicate name or a lost attribute, and that a search finds no remaining code like "G5_" or "S4" in the test sources.